On the sales screen, a quantity typed before an item (such as "2*") keeps applying to every following item, not just the next one, so sales quantities come out wrong. The category buttons often share the same colour. The copied product tabs in the extra sales windows do not scroll the way the first window's pages do. The category data reader is also left open after the buttons are built. All of these should behave correctly.

The typed amount lives in the `miktar` field, and the barcode paths use it when they add or increase a line. In the branch that bumps an existing row, and in the later path that clears `txtBarkod` before `hesapla()`, nothing puts `miktar` back to 1. So after "2*" every later scan or click adds 2 again. I reset it to 1 right where the barcode text is cleared in both places, which matches what the other add path probably already does. A test should type "2*", add an item already on the list twice, and check that the quantity rises by 2 and then by 1: "ayran" going from 2.5 to 5.5, and "Ekmek" going from 2 to 5 through the button click.

The colour problem comes from creating a new `Random` inside the loop for each button. Instances built in the same tick share a seed and give the same values. I create one `rastgele` before the `while (oku.Read())` loop and keep the 150..249 channel range. `oku` is never closed after the loop, so I close it before `kategori_boyut_ayarlama()` runs, since later commands on the same connection probably expect no open reader. The tab copies get `AutoScroll = true` so they match the original pages.